The IVI-C driver session dialog code that copies values between the session and the form controls, and the name-uniqueness check, holds each value in a one-use local variable before using it. That makes these short methods longer and noisier than they need to be. The aim is a pure readability cleanup: pass the values straight through, with identical behaviour. This matches the same tidy-up being made in the VXIplug&play session dialog, so the two dialogs keep a consistent style.

Right now the name validation stores the result of NameExists(name) in a bool nameExists and then tests that local. The ID query and reset settings are handled the same way in both directions. Reading from the session, the result of IviCSessionDriverTypeManager.GetIdQueryDataComponentValue or GetResetDataComponentValue goes into a local and is then assigned to the checkbox. In CopyControlValuesToIviDriverSession, each checkbox's Checked value goes into a local before it is passed to the matching Set method. None of these locals is read a second time, so they add lines and names and carry no meaning.

I'm inlining each of them. NameExists(name) goes directly into the if. The Get results are assigned straight to m_idQueryCheckBox.Checked and m_resetCheckBox.Checked. The Set calls take the Checked properties as arguments. The order of calls stays the same, and so do the arguments, including the m_session as IviSession cast, so side effects and exception behaviour don't change. I'm leaving the nearby comments alone, including the one that says ID query and reset go through the type manager and not session properties. That comment still explains why these two settings are handled differently from RangeCheck, Simulate and the rest.

The VXIplug&play dialog gets the same treatment in its CopyControlValuesToDataComponents and CopyDataComponentValuesToControls, including the prefix text box, so both dialogs read alike. No new tests are needed. Existing behaviour should hold: round-tripping ID query and reset through the dialog keeps their values, and a duplicate logical name is still rejected unless it is the name of the session being edited.